In the Constancias_SIAE code, `obtenDescSem` stores its semester description ("Agosto-Diciembre …" or "Enero-Junio …") in a local variable only to return it on the next line. This is cleanup of small redundancies across the project. The helper should read more directly while returning exactly the same text for every cycle row.

`obtenDescSem` checks whether `ciclo["periodo"]` is "S1". If it is, it builds "Agosto-Diciembre " plus the first part of `clave_ciclo_escolar` split on '-'. Otherwise it builds "Enero-Junio " plus the second part. It assigns the result to `descripcion` and returns that. The local name adds nothing, because the method name already says what the value is. I'll return the conditional expression directly. I considered splitting the ternary into an if/else to make it easier to read, but that would be a bigger change than this cleanup needs.

The same cleanup applies to `formateaFecha`. Separately, the vague name `cc` becomes `calculo_alumno`, and every use of it has to be renamed too. Behavior must not change. A key without a '-' would still throw on index [1] for a non-S1 row, and I'm leaving that as it is. A test should pin down both outputs, for example S1 with "2023-2024" giving "Agosto-Diciembre 2023" and another period giving "Enero-Junio 2024".